Statement header payment-plan fields BalTotal, InsEst and BalanceEst deserialize incorrectly or fail when the machine runs under a culture that uses a comma as the decimal separator. The XML always carries period-decimal numbers, so these values must parse the same regardless of the user's locale.

Right now the deserializer reads BalTotal, InsEst and BalanceEst as strings and hands them to Convert.ToDouble with no format provider. That means the current thread culture decides how the text is parsed. Under a culture such as de-DE, "123.45" is either read with the period taken as a group separator, giving a wrong value, or rejected. The serialized XML is written in a fixed, period-decimal form, so parsing has to ignore the local culture. I'll pass the en-US NumberFormat to Convert.ToDouble for all three fields. I'm choosing en-US over InvariantCulture to match whatever the serializer side probably uses; that still needs a look. The file needs a using for System.Globalization if it doesn't already have one.

A test should set the current culture to a comma-decimal locale. It should then deserialize a header with values like "1234.56" and assert that each of the three doubles comes back exact. It should also round-trip through the serializer under that same culture.